Network enemies currently go after the wrong nodes. They wake up, stay awake, creep toward and take over nodes that nobody owns yet, so they compete with the player for empty ground instead of reclaiming ground the player has already won. They should react to and attack player-owned nodes: wake when one is next to them, take it over, and move only onto player-owned neighbours. Entering a mission from one of these enemies should also start the duel mission, not the old networked mission type. Without this the network map offers the player no real pressure.

Today every decision in NetworkEnemy checks for NetworkNode.Ownership.Free. A sleeping enemy wakes, switches to notSleepingSprite and ends its turn when any neighbour is Free. An awake one stays up only if its own node or a neighbour is Free. Takeover advances _currentTakeoverTurn only while the current node is Free, with progress equal to _currentTakeoverTurn / turnsToTakeover. Movement gathers Free neighbours that do not contain the player. So the enemy races the player for unclaimed nodes and ignores everything the player already holds, which is backwards from what the design wants.

The fix is to swap the ownership test from Free to Player in all five places: the wake check, the two stay-awake checks, the takeover condition and the move candidate filter. I considered accepting both Free and Player, but that would keep the enemy spreading into neutral space and weaken the idea that it hunts the player's territory. A single consistent condition also keeps sleeping, staying awake, taking over and moving in step; if only some of them changed, the enemy could wake beside a player node and then find no valid target. The existing wording around "free", such as foundFreePoint and freeNodes, no longer describes the condition, and I should probably tidy it soon.

Edge cases: the !containsPlayer(pos) guard still keeps the enemy off the cell where the player stands, even though that cell is likely player-owned. Takeover still finishes on the turnsToTakeover-th turn, when the node turns Enemy. After that the node is no longer Player-owned, so the enemy stops advancing there and looks for player-owned neighbours. If there are none it goes back to sleep.

enterMission should set GridManager.missionType to Mission.DUEL_MISSION in place of GridManager.MissionType.NETWORKED. That probably means missionType's type and the mission constants are changing in other files, and I still need to check that every other assignment compiles and that the local scene loader reads the new value. A test should show that an enemy sleeping next to only Free nodes stays asleep, wakes next to a Player node, converts a Player node over exactly turnsToTakeover turns, and never moves onto Free nodes or the player's own cell.